The content-stream operators that write PDF names and property objects call members with meaningless names, `PdfName.awds` and `__nc0f35300afa04bcec7c8fea6`. Anyone reading how `sh`, `Do`, `MP`, `DP`, `BMC`, `BDC` and inline images are serialized cannot tell what these calls do without hunting through other files. The writer-side members across the PDF object model are being given descriptive names. These operators should read the same way as the rest, and the bytes they emit must stay exactly as they are. The goal is readability and consistency. Behaviour does not change.

Each operator's WriteContent writes its operands and then its keyword as raw bytes. The shading, XObject, marked-point and marked-content operators start by writing a name through `PdfName.awds(stream, name)`, then write a space (32), then the keyword bytes. The properties variants (`DP`, `BDC`) also write a properties object in place by calling `__nc0f35300afa04bcec7c8fea6(new PdfWriteContext(stream))`. InlineImageOperator calls that same method for each parameter value, after the key and a separating space, and ends each entry with byte 13. The behaviour is fine. The problem is that those two identifiers say nothing about what they do.

The rename is going through the object model together. The dictionary, array and boolean writers now expose the write method as `Write`. The context members become `Output`, `IsEncryptDictionary` and `Encryption`. The static name writer becomes `PdfName.Write`. Once those renames land, this file will not compile until its call sites follow. So there is nothing to design here. I replace `PdfName.awds` with `PdfName.Write` in every operator, and I replace `__nc0f35300afa04bcec7c8fea6` with `Write` wherever a `PdfObject` serializes itself. I considered adding wrapper methods under the new names and keeping the old ones. That would leave two names for one operation and keep the unclear ones alive, so a straight rename is cleaner.

Overloads need one check. `PdfName.Write(stream, name)` is static and takes a stream and a string. The instance `Write(PdfWriteContext)` on `PdfObject` takes a context. The two signatures differ, so resolution cannot pick the wrong one. I should still confirm that `PdfName` itself has no instance `Write` with a conflicting static. Every literal byte in these methods stays untouched. That covers the spaces, the keyword letters, the 13 after each inline image parameter, and the 73 that follows the parameter loop. I also need to look at the remaining files that call either old name, since the graphics-state and rendering-intent operators elsewhere follow the same pattern. A search should turn up no remaining uses of `awds` or the long method name.

For tests, the useful thing to pin down is output equality. Serialize each operator (`sh`, `Do`, `MP`, `DP`, `BMC`, `BDC`) and an inline image with a few parameters into a MemoryStream, and compare the bytes with the output from before the rename. That checks that a tag, a space, a properties dictionary, a space and the keyword still come out in order, and that inline image keys and values are unchanged.